In the schedule pane, choosing a league, team or player as an event's parent type is supposed to pre-select the first matching owner for the current season. Today the owner box does not reliably show or keep that default, so a new event can end up with no parent. The first available owner should be selected.

When the parent type changes, the code loads an XPCollection of leagues, teams or players, filtered to the current season or to records marked AllSeasons. It binds that collection as ownerBox.Properties.DataSource and then sets ownerBox.EditValue to the first object itself. The lookup probably has its value member set to the key, so the editor expects an Oid. An entity instance matches no row's value, and the controller reads the edit value as a Guid parent. The comment says an empty owner leaves Guid.Empty, so passing an object probably gives the same empty parent. The value member still needs a look to confirm this.

The fix is to assign leagues[0].Oid, teams[0].Oid and players[0].Oid. I will not change the value member to whole objects, because the controller already works with Guids. The Count > 0 guards stay, so an empty list still leaves the owner empty. A test should host the viewer with a current season set, create a team, pick the Team parent type, save an event, and check that the stored SchedulerTask's parent is that team's Oid.